The title scene's settings overlay has a Language tab that lists every Unity locale as a button. Language choice now belongs to the older title panel's language toggles, so that tab duplicates it and can put the two localization systems out of step. The settings overlay should offer only Sound, Visuals and Gameplay. Menu titles should also switch to a simplified font, with its own line spacing, when the locale needs it. The multi-option toggles should not carry an empty text label. The title scene's builder classes should follow the underscore naming used across the scene code.

Today `TitlesSettings.Build` creates the settings GameObject, a tab bar with four `Tab` calls (Sound, Visuals, Gameplay, Language), the quit button wired to `AreYouSure`, and a `SettingsMenuModule` through `TitlesMenus.Module`. The `Language` page loops over `LocalizationSettings.AvailableLocales.Locales`. For each locale it makes a `Button_Language_<code>` button labelled with the locale name and adds a `ChooseLanguageButton` with a "Selected" child and the locale.

Language selection is moving to the older title panel, which builds its own language toggles next to its buttons. Keeping the Unity-locale tab in settings would give two places to change language, and they would not drive the same service. So I drop `Language` from the tab array and delete the method. The `UnityEngine.Localization` and `Settings` usings go with it, because nothing else in this class uses them. The summary comment should say "sound, visuals and gameplay tabs".

The locale-dependent font is the part that stays connected to settings. I add a public `FontMap()` here that builds a `FontMapData` asset. It holds a default and a simplified `TMP_FontAsset`, and the simplified one gets a `FontDisplayData` with `setLineSpacing` on and `lineSpacing` at 20. That needs `using TMPro`. The menus builder then attaches a `FontMapper` with this map to every `TextMeshProUGUI` named "Title" under the canvas. I could have built the map inline in the menus class. Keeping it here, next to the rest of the settings wiring, makes it reusable. The menus builder calls `FontMap()` once per matching title, so I still need to check whether `Asset<>` hands back a shared asset by name or creates a new one each time. Either way works at runtime, but a shared asset is tidier.

In `Multi`, the handler currently starts from `Button(name, page, "")`. That probably adds a text child with an empty string, even though the control shows its state through filled circles per option. An empty TMP text there is clutter, and a name-based text lookup could hit it. So I build the object directly with `Obj`, add an `Image` and a `Button`, and leave the displays and input-dependent strings as they are.

The rename to `Titles_Settings` goes together with `Titles_Menus`, `Titles_LoadGame`, `Titles_Credits` and `Titles_Older`. Inside this class, the `Module` call has to point at `Titles_Menus`. Every caller of the old names needs updating too, or the build breaks. The menus builder already uses the new names.

Tests should pin down the following. Opening settings shows only the Sound, Visuals and Gameplay tab headers, and there is no `Tab_Language`. Switching tabs still swaps pages. A multi toggle has no text child but still cycles its options when clicked. Each "Title" text carries a font mapper whose map holds both fonts and the simplified line spacing. The quit button still raises the are-you-sure prompt.